Dragged food and tray food each pick their "on top" render order from separate settings, so a food item that is lifted can layer wrongly against the tray's top items. There should be one shared top render queue value, so that every food item draws in a consistent order and is set in one place.

Right now TrayController has its own public TopRenderQueue field, and LateUpdate reads it as the starting topRenderQueue before walking the plates and their TrayFoods. The food side probably keeps a matching value of its own, and the two can drift apart when someone tunes one in the inspector and forgets the other. I want FoodController to own the value. So I drop the tray's field and have LateUpdate read SingleBehaviour<FoodController>.Instance.TopRenderQueue. RenderQueue stays on the tray, because it only orders the tray's own items.

This means FoodController must expose TopRenderQueue and must exist in the scene whenever the tray's LateUpdate runs. Any scene or prefab that set the tray's old value will lose that setting, so it needs a look. At the same time FoodGameObject.Release no longer raycasts TrayController.TrayCollider or calls AbsorbFood, so the tray no longer pulls food back in. A test should check that tray foods pick up FoodController's TopRenderQueue.